The order and trade query methods wrap every trade-data access in redundant casts. Expressions like `((user as SecuUser).TradeData as SecuTradeData)` and `((user as CreUser).TradeData as CreTradeData)` appear where the plain `TradeData` access already exposes the members being called. The same noise shows up elsewhere in the core layer as casts on filters and numeric values. The casts make the query paths harder to read and suggest a type uncertainty that isn't there. The cleanup should make these methods read straight through the user's trade data, and every query must behave exactly as it does today.

In this file, QuerySecuprtEntrust, QuerySecuprtDeal and the credit deal query all refresh the data first, then filter it through a double cast. The user is cast to SecuUser or CreUser, and its TradeData is then cast again to SecuTradeData or CreTradeData. QuerySecuSecuprtCombEntrust and QuerySecuSecuprtCombDeal use the same double cast to read the cached lists without refreshing. Other parts of the core already call `(user as SecuUser).TradeData.QueryEntrustInfo()` and `.GetEntrustInfos(...)` with no inner cast. So the members I need are reachable from TradeData's declared type, and the second `as` adds nothing.

I want to drop the inner `as SecuTradeData` and `as CreTradeData` and keep the outer user cast. The methods still depend on the user really being a SecuUser or CreUser, and this cleanup doesn't change that. I'm not moving the cast into a shared helper or typed property. That would reshape more than a cleanup needs, and the existing direct-access pattern elsewhere is the one to match. The same tidy-up fits the sibling files. There I'd remove the `(Predicate<...>)filter` and `filter as Predicate<...>` casts so each filter is passed directly, drop the `(double)` on EnableBuyAmount, and drop the `(int?)` in the negative-amount ternary, which the conditional's target type now covers.

Edge cases: if TradeData ever held something that wasn't the derived type, the `as` would have produced null and failed at the call. With the declared type already exposing these members, going straight through TradeData should resolve to the same calls, though it's worth confirming there is no member hiding that would bind differently. The empty-list behaviour must stay the same: an empty Result with no error set. The comb queries must still skip the refresh. Several comments in the sibling files still say the filter "must be a Predicate<...>" or that a cast throws or yields null. Once the casts are gone those comments are stale, and they need a look.

Tests should pin down that each query still refreshes before filtering, and that the comb variants return cached rows without a refresh. A filter matching nothing should give an empty Result with HasError false. A negative enable amount should still come back as null.